IFileExplorerView3 declares AbiToProjectionVftablePtr but never fills it in. That leaves no usable vtable for exposing a managed implementation to native callers. Native code calling MoveFocusToView on a managed object should reach the managed implementation. Several sibling shell interfaces have the same gap.

Right now the ABI interface IFileExplorerView3 has a public static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Stdcall entry point, Do_Abi_MoveFocusToView_0. Nothing assigns the pointer, so it stays zero. Any CCW built from it has no vtable, and the native MoveFocusToView call has nowhere to land. The fix is a static constructor on the interface. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus one IntPtr slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front and writes &Do_Abi_MoveFocusToView_0 into slot 6, the first slot after IInspectable's six. I use a static constructor rather than a field initializer because several writes through the pointer must follow the allocation, and the field is readonly.

The function-pointer type has to match the entry point exactly: void* with an int return and no extra arguments. The slot count must equal the number of methods, here one. IFileExplorerView4, IFileExplorerTabsSettings and the others need the same treatment. Some of them also need their Methods helpers and IID. A test should check that the pointer is non-zero and that slot 6 dispatches to the managed MoveFocusToView.